TubeScan is gaining lane support: the lane service, the snapshot lane service and the lane divider settings. Those lane parts need to read the web offset and the auto-matrix detection options. Today the two settings contracts involved are empty, so nothing can supply or consume those values. Both contracts need real members.

Right now IDistortionOffsetSettings and IZoneProcessingAutoMatrixDetectionSystemSettings are empty marker interfaces in TubeContracts.Configuration. Any lane code that wants a web offset or detection tolerances has nothing to read through them. The lane service probably needs WebOffsetMM, which it reads and writes, and AllowWebMovement to decide whether a web shift is applied. It probably also needs EquidistanceLaneTolerance and BoundaryDetectionEnabled from the auto-matrix settings. The offset can change at runtime, so I am making the offset contract extend INotifyPropertyChanged. That lets lanes react to changes without polling.

I am adding only the members the lane code uses. I am not pulling in a broader settings type. The new tests mock both interfaces with Moq and register them under SettingsType.DistortionOffset and SettingsType.AutoMatrixDetection. They leave these members at their Moq defaults: 0, false, and no events. Lane behaviour must therefore hold up when these values are zero or false. Every existing implementer of these interfaces also has to be updated to supply the new members, and I still need to check where they live. Tests should confirm that a mocked default offset leaves lane positions unshifted.